The code that builds index detail rows and plugin-driven tree nodes in the query editor reads plugin template data through members whose names say nothing, such as `lm`, `Lj`, `LJ.A`, `akt` and `aks`. Nobody can tell from a call site what is being checked or produced, and two unrelated operations share the name `A`. This makes the metadata and script-generation paths hard to review and risky to change. These members should have descriptive names that say what they mean, and the editor should behave exactly as it does today.

Today the index details view checks `connectionParams.Plugin?.lm` for null and then `lm.Lj`. Only if both pass does it build an `IndexDefinition` and ask `lm.LJ.A(...)` for the SQL behind the extra metadata rows. Several handlers that fill tree nodes take a plugin template object, `data`, and call `data.LJ.A(new IndexDefinition(), array, LoadDataTypes(...))` to get SQL. One handler then calls `data.LJ.A(GetActiveConnection(), sql, 1)` and puts the result into `SqlEditor.Text`. The row-limit handler sets each new `DataTreeNode`'s `Payload` to `data.aks[0]` when `data.akt` is true. None of this is wrong, but none of it can be read.

The real problem is naming. `Lj` is clearly an on/off switch for the template, and `lm` is the template tied to index details. `LJ` produces SQL. Its two `A` overloads do different jobs: one turns a definition object, an optional row of tag values and the data types into column-value SQL, and the other turns that SQL plus a connection into a script for the editor. `akt` and `aks` act as an expanded flag and a list of child items. I plan to rename them to `IndexDetailsTemplate`, `IsEnabled`, `Generator`, `BuildColumnValues`, `GenerateScript`, `IsExpanded` and `Children`. The other plugin members that other files read get matching descriptive names in the same pass.

I could add thin wrapper properties and keep the old members, but that leaves two names for each thing and lets the unclear ones spread. Splitting the `A` overloads into two named methods matters most here. With overloads, the compiler picks the method by argument types, and a reader has to do the same. With separate names, the call that builds the script for the editor can no longer pass for another column-value query.

The behaviour has to stay the same. The null-conditional check on the plugin and its template stays, and the enabled check still gates the extra rows. So a plugin with no template, or a disabled one, still shows only the basic rows, as the comment in the code says. The `null` versus `array` second argument keeps its meaning: the first index-details call and the row-limit call pass no tags, and the others pass the selected node's `Tags` when there is one. The row-limit default of "1000" when `FontSizeCombo.SelectedIndex == 0` stays as it is. `Children[0]` still assumes an expanded template has at least one child. I keep that assumption, since adding a guard would change behaviour.

Every user of these members has to move together, because the old names go away. That includes tree-building code, the DSN and catalog lookup, the procedure list and the plugin script runner, and probably other places I still need to find through the build. I need to check that `data` in these handlers really is the same template type as `IndexDetailsTemplate`. It probably is, given the identical `LJ.A` calls.

A test should pin down that, for a fixed plugin definition, the SQL from `BuildColumnValues` matches what the old `A` produced, with and without tag values. It should check that `GenerateScript` with level 1 gives the same editor text. It should confirm that the index details view adds no extra rows when the template is missing or disabled. It should also confirm that nodes get `Children[0]` as their payload only when `IsExpanded` is set.